A person in status 2 crashes the frame update once the object it is following is destroyed. It should instead stay where it last was and keep its own height. Separately, when Rigidbody or BoxCollider is missing on Awake, the fallback that adds one can fail to run, leaving the person without physics or collision.

In Update, status 2 copies the target's rotation only inside the null check on _followTar, but the position copy sits outside that check. It reads _followTar.position unguarded, so a destroyed or unset target throws every frame. I move the position assignment inside the same guard. The person then freezes at its last spot, which is the behaviour I want, and I note that in the comment. Unity's overloaded == reports destroyed objects as null, so the existing check already covers destruction. A test should destroy the target while in status 2 and confirm there is no exception and the position holds.

Awake uses ?? to fall back to AddComponent. ?? skips Unity's overloaded equality, so a "fake null" returned by GetComponent for a missing component may pass through as non-null. In that case nothing gets added, and _rigidbody or _boxCollider ends up unusable. I replace it with an explicit == null check followed by AddComponent, and add a short comment so nobody restores the ?? shorthand. A test should check that both components exist after Awake on a bare GameObject.